In the AES-OFB encryption routine, the 16-byte working buffer is named `tmp`. That name hides what the buffer is for: it holds the keystream block that gets XORed into the input. Readers have to trace the whole loop to understand it. Please give it a name that says what it holds, with no change at all to what the routine outputs.

The encryption loop allocates a buffer of Aes128KeyLengthInBytes bytes. When k is 0, it fills the front of the buffer with IV. It then steps IV through LinearFeedbackShiftRegister and copies the result in at offset LFSR_size, which is 8. It then runs ComputeAES over the buffer. When pendpos equals P, it runs ComputeAES again and sets pendpos to T. Each output byte is the input byte XORed with the buffer at index T - pendpos, as long as that index is at least 0 and below L. So this value is the keystream, and calling it `tmp` makes the OFB structure harder to see than it needs to be.

I'm renaming it to `keystream` everywhere it appears in this method: the declaration, both CopyTo calls, both reassignments from ComputeAES, and the XOR read. This is a pure rename. It isn't the time to restructure the loop or change the counters, because mixing behavioural edits into a naming change makes review harder. The variable is local, so no other code needs to change. A test should encrypt fixed key, IV and input values (including lengths that aren't a multiple of the block size) and check that the output matches what the routine produced before the rename, byte for byte.